The degree/radian conversions in Module1, Deg_Rad and Rad_Deg, are declared as native functions with no managed body. Every angle calculation that goes through them therefore fails unless the native program is loaded. They should work as ordinary managed code. The two free routines that call idg, FreeNode and the vector-clearing routine just below it, also pass plain integers where a pointer is expected. The module needs to build and its angle math needs to run.

Right now Deg_Rad and Rad_Deg are extern methods marked Unmanaged and PreserveSig. They have no body, so any angle function that calls them only runs inside the native host. The math is trivial and has no reason to live in native code. I'll give each one a managed body: p0 * Math.PI / 180.0 for degrees to radians, and p0 * 180.0 / Math.PI back again. I'll keep the names, the internal static double signature and the parameter name so callers don't change. The other externs nearby, such as memmove and GetColumnItemIndex, stay native.

FreeNode reads the first int of the node and passes it to idg. The vector routine reads a uint `first` and passes that too. idg's first parameter is probably now void* in its declaration elsewhere, which still needs a look, so these calls need an explicit (void*) cast. The int in FreeNode is sign-extended when cast, and the uint in the vector routine is zero-extended. That only matters for addresses above 2 GB on a 64-bit process. I'm keeping the existing reads, counts and element size of 328 exactly as they are, and I'm only fixing the argument type.

Tests should pin Deg_Rad(180) to Math.PI and Rad_Deg(Math.PI) to 180, within a small tolerance. Both operations divide after multiplying, so the result can differ in the last bit. Tests should also cover zero, negative angles, and a round trip through both functions. NaN and infinity should pass through unchanged. The idg call sites only need to compile; exercising them still requires the native side.